The Word converter code releases every Word COM object it touches through the framework's COM marshaling call directly, and this happens in many places across several files. That makes the conversion logic hard to exercise outside a live Word session. If a plain managed object stands in for a Word range, or the platform lacks COM interop, the release itself can throw. Because the releases sit in finally blocks, that error can hide the real one. I want Word-object cleanup to go through one shared point, so behavior with real Word stays the same and non-COM objects are tolerated.

In this file, the line and rectangle handling around `_lineCache` and `LineRangeCache` creates short-lived Word ranges: `_range`, `rr`, `lr`, `_charStart`, `_charEnd` and the `chars` collection. Each is released in a finally block through `System.Runtime.InteropServices.Marshal.ReleaseComObject`. The release is unconditional, so whatever object sits in that variable is handed straight to the marshaler. The other converter files follow the same pattern, sometimes with null guards.

The problem is that the marshaler accepts only real runtime-callable wrappers. Given anything else, it probably throws. On a runtime or platform without COM support, it may not work at all. That ties every code path to a genuine Word instance. The same effort shows up elsewhere: `Globals.StatusEvent` is now invoked with a null-conditional call, and the EMF parser takes the file bytes rather than a `System.Drawing` `Metafile`. So the goal is plainly to let this code run in a lighter host or under tests.

I could wrap each call site in its own type check or try/catch. But there are dozens of sites spread across files, and the policy belongs in one place. So I route everything through a single `ComCleanup.ReleaseComObject` helper. It needs to act like the marshaler for real COM wrappers and quietly skip anything that is not one. Existing null guards at call sites can stay as they are.

The edge case needing care is the table code. There, `metaRange` is the same object as `_tableRange`, and `Dispose` releases it a second time. I still need to check how the helper behaves when the wrapper has already been released. Whatever it does, it must not change behavior for real Word objects, where the current code already does this.

A test should cover three things:
- Passing a plain managed object to the helper does not throw.
- Passing null, if the helper accepts it, is harmless.
- The range-walking code in this file completes without a COM-specific error on its release paths when fed fake ranges.